The pre-deletion and cache hooks on the Seabed impl accessors have names that don't follow any convention. We have `BeforeObjectsDeleted`, `CanDelete`, `OnCanDelete`, `OnDeleting`, `VerifyCanDelete` and a few names that say nothing at all. The folder view also calls a vaguely named `UncacheSubFolders`. Callers should use names that say what each hook does during removal, so the deletion paths read the same across domain objects.

In the folder view, `CanDelete` first asks the `FolderViewSeabedImplAccessor` whether removal may proceed through `BeforeObjectsDeleted(this)`. If that returns false, it bails out before walking `m_Items` with each item's `CanDelete`. The network view setter works on both the old and the new value. It casts each to `NetworkViewSeabedImpl`, calls `UncacheSubFolders(false)`, then raises `RaiseCollectionChanged("SubFolders")`. Those names don't say what the calls do. Across the domain the same "may this impl be removed" hook goes by a different name in almost every accessor, and some of those names are unreadable tokens.

I'm aligning most of the call sites on names built around "ImplRemoving". For this file that means `SeabedOnImplRemoving` for the folder accessor. The uncache call becomes `UncacheObjectDeletedAndCleanUpCollectionCacheFolders`, which says it covers object-deleted state and collection caches. This is a pure rename. The boolean contract, the `false` argument, the ordering before `RaiseCollectionChanged`, and the early return stay the same. The accessor and impl definitions have to be renamed at the same time, or the build breaks, and I probably need to check for other callers of the old names. A test should confirm that deletion is still vetoed when the hook returns false, and that sub-folder caches on both the old and new network views are still cleared when the view is reassigned.